The mailing address form cannot be built. It still refers to a connection, an error reporter, an audit routine, a patient form and a combo item type that the rest of the project does not provide. It also uses a ZIP flag, a text cleaner, a clinic setting lookup and a close routine that nothing defines. Separately, the ZIP lookup sends an ordinary SELECT as if it were a stored procedure, so city lookup would fail even once the form builds. The form needs to compile, look up cities by ZIP, save the address and report the silent update status on the main screen.

Today the form opens LocalConnect for both the ZIP lookup and the address update. It reports failures through ShowErrorMessage and writes the audit row with AddAuditViewVal. It then reads the chosen clinic from frmPatient.cboClinic as a Logic.ComboBoxItem. None of these resolve against what the project actually offers. The shared pieces I can find are gConnection, CreateErrorEMailMessage, InsertAudit, frmMain and Combo_Item with its Item_Value. The form also uses HospaceEnabled, RemoveInvalidChars, GetSystemFlag and CloseForm without declaring any of them. So the whole form fails to compile, and that is the real problem.

Beyond compiling, the ZIP lookup has a plain bug. It builds "SELECT * from ZipCodes WHERE ZipCode = @ZipCode" and then sets CommandType.StoredProcedure. SQL Server would try to run that text as a procedure name and throw, so the city list would never fill. One option is to switch to a stored procedure, the way frmLabLocation uses usp_Get_City_State_By_ZipCode. But that procedure returns a different column layout, and the reader loop here is written for the ZipCodes table. The smaller fix is to keep the parameterised text query and drop the CommandType line.

For the unresolved names, I retarget to the project's shared objects instead of recreating a LocalConnect field or adding aliases. Those aliases would only hide the mismatch. Every other form works through gConnection, so one more private connection would be odd. The four undeclared members become private members of this form, as frmLabLocation does with its own helpers. HospaceEnabled is a Boolean that starts False, so the ZIP box keeps its 5-character default unless something sets it. RemoveInvalidChars drops control characters and single quotes. CloseForm just closes the form and ignores its Action argument. GetSystemFlag reads NumberValue from SYSTEM_DEFAULTS for the clinic id and returns 0 when there is no row or the value is NULL.

Connection handling needs care, because gConnection is shared. GetSystemFlag opens the connection only if it is closed, and closes it in a Finally block. It runs after the update path has already closed the connection, so that close does no harm. The ZIP lookup still closes gConnection after its Try block whether or not the query threw. On an update failure, the catch still closes the connection, reports the error and exits before the audit row and the frmMain status text. The DirectCast of frmMain.cboClinic.SelectedItem to Combo_Item throws if that combo holds some other item type. That is the same kind of risk the old cast had, and I keep the comment saying so. I should still check how frmMain fills cboClinic.

Other code needs a look too. frmMain must actually expose cboClinic and txtSilentMedCallSQL with access this form can reach. InsertAudit and CreateErrorEMailMessage need to take the argument shapes used here. Something should also set HospaceEnabled if seven-character ZIPs are really wanted, because nothing in this form does.

For tests, the ZIP lookup should fill cboPatientCity for a known ZIP and clear the state box when the ZIP is blank. RemoveInvalidChars should strip quotes and control characters and leave other text alone. GetSystemFlag should return 0 for a clinic without a SYSTEM_DEFAULTS row and the stored value otherwise. After a successful save, the status text and colour on frmMain should follow that flag: dark blue when it is above zero, black otherwise. A failed update should leave no audit row and leave the status text untouched.